When a previously won deal is replayed in the Pyramid game, its card order is decoded by a separate hand-written loop instead of the way daily deal hands are read. That duplicate logic can drift from the daily-deal format. Replayed won deals should decode exactly as daily deals do.

Right now, when the request for won deals completes with a non-empty dictionary, I pick a random key and decode it into _previousDealCardsOrder myself. I step through the string two characters at a time and call int.Parse on each pair. That is a second copy of the card-order decoding. Daily deals already go through ParseDailyDealData.Parse, which takes a PyramidDailyData whose Hand is the same kind of string. If that format or its validation ever changes, this copy will silently fall out of step. My inline loop also calls Substring(i, 2) on an odd-length key, which throws. Whatever the daily parser does with such a key, both paths will at least do the same thing.

So I wrap the randomly chosen key in a PyramidDailyData with only Hand set and pass it to the existing parser. I should check that Parse reads only Hand and returns a List<int> that fits _previousDealCardsOrder. If it also reads other fields, which would be unset here, I need to handle that. The random choice and the empty or failed-request branch stay as they are. A test should confirm that a known won-deal key gives the same card list as the old two-digit decoding.